When the device-identifier sidecar next to the licence state is damaged, the app quietly treats it as if it came from another machine and carries on under a brand-new installation id. A corrupted file should not silently change the device's identity. Activation should stop with a local-state error before anything is sent to the server, so the user sees a clear problem.

Today, when the sidecar exists, the code tries to deserialize it inside a try block and swallows any JsonException. A parse failure therefore lands on the same path as a sidecar whose Machine hash doesn't match. A fresh Guid becomes the installation id, and the sidecar is rewritten with it. Unreadable content is indistinguishable from a copied profile, and the damaged file gets overwritten, so any trace of the real id is lost. I want to keep the valid-but-foreign case as it is and only change the parse-failure case.

Letting the raw JsonException escape is the obvious alternative, but the file header already says IO and access errors reach the caller. The caller probably maps those into a local-state failure, which still needs a look. So I'll wrap the JsonException in an IOException with a message saying the device-id file is damaged, keep the original as the inner exception, and update the header comment. An empty file also fails to parse and now stops too. A sidecar that parses to null still takes the new-id path. The test writes "{ damaged" into the sidecar, calls StartTrialAsync, and expects a LicensingException. It checks that both the failure and the service status are LocalStateError, and that the server got no requests.